The password-strength check in the DBHandler code uses two regex fields whose names do not match what they test. `m_greaterThan6` sounds like a length rule but actually detects special characters. `m_greaterThan3` actually means "letters and digits only." Readers misread the strength logic because of these names. They should be renamed so each name says what the pattern matches. The pattern text and the strength results must stay exactly the same.

The strength check builds several regexes. `m_greaterThan6` matches any string containing at least one character from the ranges \x20-\x2f, \x3a-\x40, \x5b-\x60 or \x7b-\x7f, which are space, punctuation, symbols and the DEL control character. `m_greaterThan3` matches a string made only of ASCII digits and letters. Neither pattern counts length, yet both names suggest a length threshold. Anyone reading the branches would think the first one is about passwords longer than six characters, when it is really about the presence of a special character.

I'll rename them `specialCharRegex` and `alphanumericOnlyRegex`. That follows the style of the nearby `digitRegex` and `letterRegex` rather than the `m_` prefix. I could also rename `m_digit`, `m_ucLetter` and `m_lcLetter`, but their names already describe what they match, so I'll leave them alone to keep the change small. These are locals, and the names appear only in the two conditions after the `passwordMatched` check: the first is the full-strength test, the second is the fallback with the OR. Both uses need updating, with no change to the pattern strings or the boolean structure.

Behaviour should not change at all. A test should pin the current outcomes with a few sample passwords: one with a symbol, digit, uppercase and lowercase letter; one purely alphanumeric containing all three character classes; one with only a symbol; one with only digits or only letters. Each should land on the same strength branch before and after the rename.